The fire dampers report picker currently holds the logic that reads an interference report: it collects the dampers already in the document, loads the duct/host pairs from the XML file, and marks each pair that has no mapped damper type as excluded. This logic lives as a public static method on the form, so anything that wants to read a report has to go through UI code. The reading step should stand on its own, outside the form, so it can be reused and exercised without the dialog. Its behaviour must stay exactly the same.

Today the form has a public static ReadReport method. It builds a ModelDataAnalyzerOld from a CoBimCoreManager and sets the cutting categories to the predefined damper categories. It extracts the existing dampers and reads pairs with ElementPairCollection.OpenXmlFile, falling back to an empty list when that returns null. It then collects elements for the damper pairs. Finally, it tags each pair with ExcludeReason.NoMappingInfo when the host element or its oElement is missing, when the cutting element is missing, or when the mapping has no family symbol for the host and the duct's profile shape. Analyze calls it and then builds the summary text from ReadPairs.

None of this depends on the form's state. Every input arrives through parameters, so keeping it on the form only ties reading to UI code. I'll move it unchanged into a static class of its own, DampersInterferenceReport, with a single Read method in the same namespace, and make Analyze call that. I could instead make it a method on ModelDataAnalyzerOld, but that would pull the mapping lookup and damper-specific category setup into the analyzer. A small dedicated type keeps the damper report concern in one place. Once the method is gone, the form no longer needs the Models.Collections using, so that import goes away. The new class needs it, plus Enums, Pair, DampersMapping and the analyzer namespace.

Other callers of the form's ReadReport, if there are any, still need a look, since the method was public and would now fail to compile. A test should pin down that behaviour is identical. A null result from OpenXmlFile should yield an empty ReadPairs. Pairs missing a host oElement or a cutting element, or lacking a mapped symbol, should get NoMappingInfo. Mapped pairs should keep whatever ExcludeReason they already had.